Uploading files to the gallery ignores the target folder. Every upload lands in the root of the user's images, even when a `path` naming a subfolder is given. Uploads should go into the chosen subfolder and be listed there, and each listed file's preview URL should reach it so users can organize images into folders.

Today `SaveImage` takes a `userId` and resolves the folder itself through `UserDataPathResolver.GetImageFolderPath`, so it always writes to the root image folder. The upload action has no way to point it anywhere else. Instead of adding a path argument and combining it inside `SaveImage`, I will pass in the fully resolved folder. The caller already holds the folder lock and is the natural place to check the path. `SaveImage` then just saves over a same-named file or under a unique name in whatever folder it is given. I also update its doc comment.

In the upload action I combine the image folder with `path` and reject the request with NotFound ("Folder does not exist") when the result falls outside the image folder or does not exist. The listing must build preview URLs that include the relative path, using forward slashes and keeping the '#' encoding. A test should upload into a created folder, list that folder, and fetch the preview URL.